The pairing and profile code in the controller, and the pair/login calls in the child service, are padded with redundant steps. These include a local alias of the shared token that exists only to set refreshToken, and objects that are constructed and then immediately overwritten by a deserialized or awaited result. Tidy these spots so the intent reads plainly, with no change in behaviour: same tokens stored, same return values, same null handling.

In AttachtoParentServer and ParowanieZServerem I copy this.token into a local parentInitData, await childService.paring into reftoken, then assign reftoken through the alias. The alias points at the same object as this.token, so the write already lands on the shared token. The comment says later logins reuse it, and login does read this.token.refreshToken right after. I can therefore assign the awaited result straight to this.token.refreshToken and drop both temporaries. This keeps the write on the shared object, whereas making a copy would break that reuse. In getChildProfile, tmpProfile starts as a fresh ChildProfileDto and is overwritten by the awaited call before anything reads it. I can declare it at the await instead. The null check that follows still sees exactly what the service returned, so on a null response the old profile is kept and wynik stays "".

The same pattern sits in the service's pairing and login methods. A PairingResponse or LoginResponse is newed and then replaced by JsonConvert.DeserializeObject, so I declare each one from the deserialize call. If deserialization returns null, dereferencing refreshToken or accessToken behaves the same as before, since the placeholder never survived. A test should pin down that after pairing, this.token.refreshToken holds the value returned by paring, and that login receives that same value.